Several identifiers in the podcast plugin are misspelled ("zonePostion" in the RFC date parsing helper, plus similar typos nearby such as "targer" and "_mainMudule"). They make the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

In GetLocalDateTimeFromRFCString the local holding the result of IndexOf(" +") is called zonePostion. It is used to split the string into the readable time part via Remove and the zone part via Substring, and the zone part is turned into GMTOffset. The misspelling does nothing at runtime. It only makes the method harder to read and grep. The same kind of slip shows up in ChangedPositionArgs (the targer parameter) and in PodcastDownloadAgent (the _mainMudule field), so I'm fixing them together rather than leaving a scattered set of typos.

This is purely a rename. In this method it means the declaration, the if test and the Remove and Substring calls. The parsing logic and the offset arithmetic stay the same. zonePosition is a local, so nothing outside the method is affected, and the compiler will catch any use I miss. The constructor parameter is different: a caller using the named argument "targer:" would break, so that probably needs a quick search. Existing date-parsing tests should pass unchanged. A test that pins the offset from a " +0900" string would guard against accidental edits.